Kiosk menus built from a linked menu list (a node with a positive List value) still show lottery entries, even though menus drawn from the node's own children leave them out. Lottery items should be excluded the same way for both menu sources, so kiosks never offer them.

Right now, for each synthesized menu node, `KioskMenuSelection` picks its entries in one of two ways. If `m.List` is positive and the station is not section-touch, it takes every item in `data.MenuItems` whose `Parent` equals `m.List`, with no further filter. Otherwise it takes children from `menu` whose `Parent` is `m.Id`, with a non-empty `Code`, skipping any where `Lottery` is set. Because only the second branch checks `Lottery`, lottery nodes reached through a list reference end up in `found`, and may also raise issues in `sectionIssues` as they are resolved.

The fix is to add the same `!n.Lottery` check to the list branch. I'm not copying the `Code.Length>0` test as well, because that would change which list items appear beyond what this task asks. The section-touch branch builds from products, not menu nodes, so it stays as it is. A test should set up a linked list that holds one lottery item and one normal item, then confirm that only the normal item's product is selected. It should also confirm that the child-based path still skips lottery nodes.